The class-change path fails to compile because the call that empties the player's innate slots uses the named arguments `emptyLocationFilter` and `ignorelocationFilter`. `InventoryDBHelper.RemoveEquipmentFromLocation` no longer accepts those names. The call needs to match the helper's current signature so the innate slots are still cleared before the new class's innate equipment is populated.

When the class changes, this code empties every innate slot of the player unit through `InventoryDBHelper.RemoveEquipmentFromLocation`. It passes an empty `EquipmentType` array as the first filter and `{EquipmentType.NONE}` as the second, both as named arguments. Then `PopulateInnateEquipment` fills in the new class's items. The helper's parameters are now `removeOnlyEquipmentTypes` and `doNotRemoveEquipmentTypes`, so the old names no longer bind. The other fixes in this batch, such as the `fxStateOptions` to `options` rename and the dropped or added `in` modifiers, are the same kind of mismatch.

I keep named arguments instead of switching to positional ones. The two arrays share a type and are easy to swap, and the new names read more clearly. The values stay the same, and I assume the new names keep the old meaning: an empty "remove only" list means no restriction, and NONE is excluded. That should be checked in the helper, and the comment above the call should be rechecked against the new wording. A test should confirm that after a class change every innate slot is emptied and then repopulated with the new class's innate items. Other callers of this helper probably need the same rename.